During data conversion, a source column whose size is int.MaxValue, such as a text or max-length column, does not get capped at 4000 as intended. The grown size should be capped at 4000 for these columns too, so the converted MSSQL column definition stays valid.

Right now, when a column is converted, colSize should grow by 10 and be capped at 4000. That is because MSSQL nvarchar, char and nchar columns cannot exceed 4000. The check does this by testing whether colSize + 10 is greater than 4000. For a text or max-length column, the precision is int.MaxValue. Adding 10 to that overflows and wraps to a negative number, so the test fails and the cap is skipped. What happens to colSize after that probably depends on the code that follows, which still needs a look. Either way the intended 4000 is not reached.

I'll move the constant to the other side and compare colSize against 4000 - 10. That is the same condition for every ordinary size, and nothing is added to colSize, so it cannot overflow. A long cast would also work, but the rearranged comparison is simpler. Tests should check that 50 becomes 60, 3995 and 4000 become 4000, and int.MaxValue becomes 4000.